The GM request manager no longer compiles against the current serialization, dictionary and blob-asset libraries. Several calls pass ref arguments where the library APIs now take out parameters. The menu-entry view that the GM request spec lookup hands back also no longer matches the declared BlobView<MenuEntry.Packed> type. Because of this, incoming state-machine and creature-attack GM requests cannot be deserialized, and requests from clients cannot be matched to their client IDs. Bring this file back in line with the updated APIs so that GM requests build and route as they did before.

The manager reads queued requests from a reader. It switches on a type tag: 0 is a StateMachineGmRequest and 1 is a CreatureAttackGmRequest, and each is filled through ReadBrSerializable with a ref argument. The network handlers resolve the sender's ClientGuid with BoardSessionManager.ClientDataModelIds.TryGetKeyByValue, also by ref. TryGetRequestSpec walks the asset's script menu entries. When an entry's GmRequestId equals gmRequestSpecIndex, it assigns entries.TakeView(j) directly to the out BlobView. The libraries underneath have moved on, and these call shapes no longer fit.

The reader and the bidirectional map probably now declare these parameters as out, so the ref call sites fail to compile. The fix is to switch them to out. The `= default` initialisers before the calls become redundant, but they are harmless, and I leave them. The null check on sreq still matters after an out read, because the deserializer may still yield null. TakeView apparently no longer returns a Bounce.BlobAssets.BlobView. The Creature collider code now receives a Bounce.UnsafeViews.UnsafeView from TryGetAsSphere, so the view type seems to have split in two.

For the spec I could change the out parameter of TryGetRequestSpec to the new view type. But that public signature is consumed by StateMachineGmRequest's constructor and probably by other callers, and each of them would need a look. It is less disruptive to keep the BlobView contract and rebuild it from the raw pointer with UnsafeCreateFromPtr(entries.TakeView(j).GetUnsafePtr()). That needs the method marked unsafe. It is sound only because the pointer refers to blob memory owned by the asset database, which outlives the request. I need to confirm that nothing frees the placeable data while a request still holds the view.

Other files change alongside this one, so I should build the whole project to catch any remaining ref/out or view-type mismatches. A test should round-trip both request kinds through the reader and assert they come back intact. It should resolve a client ID for a known client and confirm a failed lookup for an unknown one. It should also check that TryGetRequestSpec returns a view whose GmRequestId matches the requested index, and that it returns false for an index that does not exist.